In JoystickSetup, the method that captures a pressed joystick button is misspelled "GetJostickButton", and the doc comment on newKey repeats the typo. Fix the spelling so the name reads "joystick" and is easier to search for, without changing any behaviour.

The method that reads which joystick button went down and binds it under the listened-for name is called GetJostickButton. The doc comment on newKey refers to it by that misspelled name, and the listening branch calls it when ListenForJoystickButton returns true. Nothing is functionally wrong. The name is just hard to find when searching for "Joystick", and it sits awkwardly next to ListenForJoystickButton.

I'll rename the method to GetJoystickButton and update both the call site and the newKey comment so they all match. Since the method has no access modifier, it is private, so other scripts probably can't depend on it. Even so, I still need to look for any reflection or string-based lookups such as SendMessage or Invoke that use the old spelling, because a rename would break those without a compile error. Tests don't apply here beyond confirming the project compiles and binding a button still works.